Biome tier numbers (Meadows 1 through Deep North 8) are written as bare integers in several places: the biome-name lookup, the boss-key gating table, the personal zone cap defaults and range, and some token tables. These copies can drift apart. Every place should take its tiers from one shared definition, so the tier order stays consistent across the mod.

Right now BiomeTiers maps lowercase biome keys to literal integers, running from "meadows" at 1 to "deepnorth" at 8. The aliases are hard-coded too: "forest" is 2, "ocean" is 4 and "heath" is 5. LootMappings already has named tier values such as MeadowsTier, BlackForestTier and PlainsTier, and its own display-name table already uses them. The same class still has literal leftovers, though: the "Ocean" entry is 4 and the DeepNorth AddTokens call is 8. Boss gating in TierBossKeys and the BossDefeated check against 1 repeat the numbers again, and so do PersonalZoneCap's default of 5, its range of 1 to 8 and its fallback. If one copy changes without the others, drops, boss gates and caps stop agreeing.

I'll point every one of these at the LootMappings constants. Ocean and Mountain share MountainTier, forest and BlackForest share BlackForestTier, and heath and Plains share PlainsTier. The values stay the same, so behaviour shouldn't change. A test should check that each biome key still resolves to the same tier, and that TierBossKeys still pairs each tier with its boss key.